Several test classes carry their own copies of the same setup: the server settings registry path and the timer that closes message boxes and records their texts. The copies can drift apart. I want one shared version that every test class uses, with the tests behaving exactly as now.

This test class has a private ServerKey constant for the server settings path and a private CloseMessageBoxes helper. The helper runs an action while a 100 ms timer walks Application.OpenForms. On each tick it takes the first form that has a non-public msgbox_text field, records that text and closes the form. The timer is disposed in a Finally block. ProjectBuilderTests has an inline copy of the same timer loop. MailroomSvrTests writes the key path out as a literal and also repeats the capture registration and the scheduler hosting. A shared Friend module for the test project fixes all of these. A common base class would not fit as well, because the classes set up and dispose differently. Module members can be called without qualification, so the call sites here keep working unchanged.

ServerKey now lives in the module as a Friend constant. CloseMessageBoxes probably moves there too, and it has to keep the same name, signature and behaviour. That includes closing only one box per tick and skipping forms without the field. Then both private copies can go. I still need to check that nothing in this file becomes ambiguous and that every remaining reference resolves to the shared member. No new test is needed. The existing tests that read message box texts or the scheduler port should pass unchanged, and that confirms the behaviour is the same.